When a PNG is added to a generated PDF, the code first decodes it into a System.Drawing bitmap and only then hands it to iTextSharp. That ties PDF generation to System.Drawing. PNGs should be embedded straight from the file, scaled as they are today.

Right now, when the extension check says PNG, the file is opened as a FileStream. The stream goes into System.Drawing.Image.FromStream, and that bitmap goes to Image.GetInstance with ImageFormat.Png. Other formats are already read by iTextSharp from the path. The System.Drawing step is the only thing linking this code to GDI+. It also decodes and re-encodes the PNG, which can change how transparency or colour depth comes through. I'll pass the open stream straight to iTextSharp's Image.GetInstance instead. The using block, the PNG extension check and the ScaleToFit(600, 850) call stay as they are. I'll also reword the comment so it no longer says PNGs go through System.Drawing.

I'm keeping the stream and not switching to the path overload the other branch uses. That way the existing file handling stays the same and the change stays small. The image has to be fully read before the using block disposes the stream. So I need to check that the result does not keep reading from the stream lazily after disposal. I also need to look for other places that still reference System.Drawing and might need the same treatment. A test should insert a PNG, including one with transparency, and check that the PDF contains the image scaled to fit within 600 by 850.